When the user declines the licence agreement, the program still goes on to open the key form before it shuts down. Resetting the sonde after disconnecting also loses its options and leaves the shared tool reference on the old object. Both should behave correctly.

Right now, when the agreement is declined, the code calls Application.Exit and then keeps running the rest of the method. Application.Exit does not leave the method; it only ends the message loop later. So the following code, which creates the key form, can still run. The fix is to return right after Application.Exit. A larger restructure of the startup flow is not needed for this.

In the reset path, sonde is set to null and replaced with a new TSelvenorSonde. Only the DispStatus callback is wired up again. The new object gets fresh globalOptions, so the loaded settings, including the licence state, are lost. ToolClass.sonde also still points to the old instance. My plan is to keep the existing globalOptions, give them to the new sonde, and set ToolClass.sonde to the new sonde. I reuse the options object instead of copying it, so all holders see the same settings. A test should check that connecting, disconnecting and connecting again still works, and that after a reset the sonde keeps the same options and ToolClass.sonde points to it.